The settings round-trip test builds the settings window directly and calls the settings loader itself. That skips the route a user actually takes. If the Settings menu item in the main window broke, or stopped loading the saved settings before showing the window, the test would still pass. The test should open the window through the main window's menu item, both times, so it covers what a person really does.

Right now the test reads the shipped user_config.cnf, calls Settings.ReadUserSettings, and then on the UI thread constructs a SystemSettings and calls Show. It changes every input and checks that the static Settings fields reflect the new values. It then constructs a second SystemSettings to check that the saved state appears, and disposes it. Because the test news up the form itself, the wiring between the main window and the settings window is never exercised. I want to create the main form through Harness.NewMainCode and click its "SettingsMenuItem" with PerformClick. Then I take the single SystemSettings out of Application.OpenForms. A small local lambda does both steps, so the first open and the reopen take the same path. I'm dropping the explicit ReadUserSettings call up front. That way the menu path is what loads state, which is probably what opening from the menu does, though I should confirm it.

A few things need care. The second window is found with Single(), so any SystemSettings instance still open would make that call throw. The check window therefore gets Close instead of Dispose. The first window presumably closes itself when its changes are applied, but that needs a look. The main form also has to be closed on the UI thread in the finally block, after the config file is restored, so it doesn't leak into other tests. The test should pin down that changes made through the menu-opened window persist, and that reopening from the menu shows them.